Calculating the water-supply plant by running "Verifica" does not work, because the water-supply plant type is registered under the wrong code. Looking up the plant by its type code does not find the actual plant object. Every code that identifies the water-supply plant should use the same correct type code, so that the verification runs and fills in demand, flow and velocity on collectors and branches.

Two constants carry the type code of the water-supply plant, TIPO_impianto_idrico and csiImpiantoIdrico, and both are set to 6065. The neighbouring codes are all distinct: 479 for branches, 411 for fixtures, 143 for manholes, 6069 for fittings. My reading is that 6065 is not the code the csiImpiantoIdrico object actually reports, probably because the real value is 806. If so, c.getObject(TIPO_impianto_idrico, 1) never returns the plant, and "Verifica" cannot reach it. I am changing both constants to 806 and leaving the other codes as they are. I still need to search for any hard-coded 6065 elsewhere, and check whether saved files store the old code.

The collector now implements ICsiElementoImpianto, and branches get "acqua fredda" and "acqua calda" as tipo options, so the plant can walk from collector to fixture. A test should build collector C1 with a washbasin at UCf 1 and a WC at UCf 3, connected by cold-water MS16 branches, and run Verifica through the constant. It should assert that the collector's UCf is 4, the WC branch has Qo 0.3 and V about 1.492, and that the low-pressure warning for the WC appears, since nothing feeds the collector.